The phone-answered intercom controller (UserCallService) does not build. Its door and elevator unlock paths refer to lockdown modes, a floor pulse mode, a notification state type and a notification source value under names that do not resolve. It also carries a using directive it does not need. I want this controller to compile and to behave like the other intercom unlock routes. A door or floor in lockdown must still be refused. An answered call must still open the door or momentarily release the floor. Each unlock must still record an intercom-access-granted notification tagged with the call's extension.

In its current form, the door route looks up the door's status. It returns not-found when there is no status and the door is not an integration door. It refuses the unlock when the status's TimeZone equals DoorTimeZoneMode.LockDown, then pulses the door in a background task and builds a CreateNotificationContext. The elevator route is similar. It refuses when floorStatus is null, refuses again when the floor's mode is FloorTimeZoneMode.LockDown, waits the association's UnlockDelay if it is above zero, calls _webLink.OverrideFloors with FloorTimeZoneMode.Pulse, and writes the same kind of notification. Both notifications use Notifications.StateTypes.IntercomAccessGranted and NotificationHelper.UserSource.

None of those names resolve, which is why the file fails to build. The enum members are spelled Lockdown on both DoorTimeZoneMode and FloorTimeZoneMode. The notification state is exposed as StateIds.INTERCOM_ACCESS_GRANTED. The using for ProtectorNet.Auth.Abstract.Users is not needed, so I drop it rather than chase what it once supplied. For the source value I pass the literal "USER". It is probably what other notification writers put there, but it is worth a quick check against how access-granted notifications are read back.

The floor unlock needs a real decision, not a rename. FloorTimeZoneMode has no Pulse member. The override API does accept a mode, an override type and a value, so I express the momentary release as Unlock with OverrideTypes.Time and a value of 1. That is a short timed unlock that reverts by itself. I prefer this to a plain Unlock, which would probably leave the floor open until someone restores it; for a visitor let in by phone that is the wrong outcome. I do not add a new pulse mode to the enum either, because that would mean changes on the panel side. The floor index calculation, (ExpanderIndex - 1) * 8 + RelayIndex, stays as it is. The unit behind the value 1 should be confirmed against OverrideFloors so the floor is not released for longer than intended.

A few edge cases stay as they are. For an integration door the status can be null. The null-conditional comparison then evaluates false, so the lockdown check is skipped and the pulse goes through the dispatcher. For floors the null case is rejected before the lockdown check, so the `?.` there does nothing but does no harm. Some of the build depends on files outside this controller. The door pulse dispatcher the door route already calls has to exist and be registered for injection. IntercomUnlockResponse has to live somewhere that builds, since its old home does not compile yet. I also need to confirm that OverrideTypes and StateIds resolve through the usings this file already has.

Tests should cover four things. First, a door whose status is Lockdown returns the "Door is in a Lockdown state and cannot be unlocked." validation error and never pulses. Second, a floor in Lockdown returns the floor-specific message and does not call OverrideFloors. Third, a successful elevator unlock calls OverrideFloors with Unlock, OverrideTypes.Time and 1 at the computed relay index, keyed by the panel's MAC address. Fourth, both routes write a notification whose state type is INTERCOM_ACCESS_GRANTED and whose "USER" value is the call session's extension.